The shop has two problems. If any entry in the shop list has no matching machine definition, the whole list stops building at that point. Later items never appear, and the steps after the loop (the empty label and the scroll) are skipped. Separately, when the player buys without choosing a period toggle, the price for the first slot is checked but a different time slot is sent to the server. The result should be a complete shop list, and a default purchase that buys the slot it checked.

In the loop that builds shop items from ShopList, a missing key in MachineParser.MachineDefInfos hits a `return`. That exits the whole method, so one bad entry hides every entry after it and skips the empty-label and scroll handling that follow the loop. Changing it to `continue` skips only that entry. Everything else keeps working because ShopItemIndex is set from the position in ShopList rather than a count of built items, so Buy still refers to the right server-side index even with gaps. I still need to check that the empty-label logic after the loop doesn't count built items in a way a skipped entry would confuse.

In the purchase switch, the default branch is taken when no period toggle was selected. It validates the first price slot but sends PK_Buy_MiteVia_SYN with TimeIndex 1. The other cases probably map toggle N to a zero-based index, so the first slot should be 0, and the fix is to send 0 so the request matches the check. A test should cover two things: a ShopList with an undefined DefId in the middle still builds the items after it with their original indices, and a purchase with no toggle chosen sends TimeIndex 0.